The role test fixtures (OTI proxy, central server, mobile gateway) each carry their own copy of the same plumbing. Each has its own free-port lookup and its own reflection access to the server core's internal settings cache. The OTI proxy and central server fixtures also build a self-signed localhost certificate and bind it to an HttpListener port. These copies have already started to drift apart. The OTI proxy fixture should use one shared version of this setup. Its HTTPS listeners must still be trusted by the client, and its certificate bindings must still be removed when the fixture is disposed.

Today OtiProxyFixture builds everything itself. It finds a free port by briefly starting a TcpListener on loopback port 0, once each for WebPort, TcpPort and ServerPort. For WebPort and ServerPort, BindNewCertificate creates a 2048-bit RSA key and a Mono X509CertificateBuilder certificate. The certificate uses CN=localhost as both issuer and subject, a positive GUID-based serial and SHA256, and is valid from a day ago to thirty days ahead. The method writes PORT.cer and PORT.pvk under ApplicationData/.mono/httplistener and returns the file paths, and Dispose later deletes them one by one. ServerSettingsCache reflects over the server core assembly, located through typeof(CslaDataPortalServer), to get the internal SettingsCache.Instance.

The problem is duplication rather than a bug. CentralServerFixture has its own PositiveSerialNumber, FreePort, ServerSettingsCache and certificate binding. GatewayFixture has its own FreePort and ServerSettingsCache, and it already relies on a TestCertificate that can go into a store and be bound to a listener port. These are three copies of the same setup, and each will drift in small ways. So I am moving the port lookup and settings-cache access into a shared static TestHost, and the certificate work into a shared TestCertificate under the TelneLor.Server.Tests namespace, which all three fixtures reference.

I could keep a slimmer local helper that returns file paths, or pull out only FreePort. That would leave the certificate code, the biggest copy, duplicated. A disposable certificate object fits the fixture's lifetime better than a list of paths. It knows every place it was put, including the binding files and, for the gateway, the store. Each fixture then only calls Dispose. In OtiProxyFixture I hold two instances, webCertificate and serverCertificate, created with TestCertificate.Create(false). Create(true) is what the gateway passes before adding its certificate to StoreName.My, so false probably fits a fixture that only binds to ports. I still need to confirm what the flag does, and that a certificate made with false still gets a private key, because the .pvk binding needs one. I bind them in the constructor with BindToHttpListenerPort. Dispose calls Dispose on both certificates before the temporary folder is deleted, and the entry program cleanup stays as it is.

There are some edge cases to check. The validation callback still accepts only certificate.Subject == "CN=localhost", so the shared certificate must keep exactly that subject. The shared ServerSettingsCache finds the assembly through LicensingManager instead of CslaDataPortalServer. Both types are in the TelneLor.Server.Executive namespace, and I expect them to live in the same core assembly, but that still needs a look. The certificates are now created in field initializers, before the constructor body runs. Key generation therefore happens even if port lookup fails, but nothing is written to disk until binding. Two certificates on two different ports must not share binding files, which holds because the file names come from the port.

Other changes go with this. The fixture gains a using for TelneLor.Server.Tests, and the test project has to compile or reference the shared code. PositiveSerialNumber, FreePort, ServerSettingsCache and BindNewCertificate all go away, and imports used only by them, such as the Mono.Security builder, sockets and RSACryptoServiceProvider, can probably be trimmed. The central server and gateway fixtures switch to the same helpers in the same pass. Both also drop their private database creation in favour of DatabaseOperations.CreateDatabase.

The existing OTI proxy tests are the main check. They should still reach the web and server ports over HTTPS with the localhost certificate accepted. After the fixture is disposed, there should be no PORT.cer or PORT.pvk left for WebPort or ServerPort in the Mono httplistener folder. The role should still load its subsystems from the settings cache that TestHost returns.